When a contract is opened by double-clicking it on Cadastros > Consulta Contrato RCV, the contract screen does not receive results from its searches. Cancelling with a motive from frmMotivoCancelamento does not reach it either. That contract should behave like one opened normally: search results fill it, and it can be cancelled with a motive.

Right now AbrirTelaContrato creates a new frm_Contratos instance, passes it the code from the "Codigo" cell and shows it as a maximized dialog. frmMotivoCancelamento and the search screens write into the default frm_Contratos instance, not into the one I create. So on a screen opened from the pending list, search results and the cancellation motive go to a form nobody is looking at. The fix is to open the default instance itself instead of adding ways to hand the new instance to those screens. Its New clears Codigo_Pesquisado on first use, so I have to touch frm_Contratos first (setting WindowState does that) and only then set Codigo_Pesquisado. Its Shown handler then finds the contract.

After ShowDialog returns I dispose the default instance so the next opening starts fresh and does not keep stale state. The test should open a pending contract through the Consulta Contrato RCV double-click. It should check that the searches fill the screen and that cancelling with a motive is saved. The existing test, where a safra is edited, saved and the screen closed, should still pass.